The weapon detail window's code is hard to follow. The weapon's own stats are held in `equipVo2`, each attached part's stats in `equipVo1`, and the fire-rate label goes through a throwaway `num` copy of the loop index and a one-use `tempStr`. Anyone reading the part-summing loop or the label switch has to work out which object is which. I'd like this code to read plainly, in line with the similar cleanups across the other HUD windows. Nothing the player sees should change: summed stats, part slots, labels, colours and the fire-rate unit all stay the same.

Today the window takes the server's weapon record, reads its `star` into `weaponStar`, and calls `EquipUtils.CalculateEquipProperties` for the weapon's `goods_id`. The result goes into a variable called `equipVo2`. It then walks `partList`, computing each part's properties with the same star into `equipVo1`. When that result is non-null, it adds attack, hit, crit, att_distan, weapon_speed and bullet_num onto `equipVo2`. It also files the part's id into one of six slots, chosen by the part's subtype. Finally it hands `equipVo2` to `WeaponShow.ShowWeapon`, sets the name label, and fills `WeapoProArr` by index.

The names are the problem. The numbering in `equipVo1` and `equipVo2` carries no meaning, and it is backwards relative to the order the objects appear in. The accumulator is the weapon and the thing being added is a part, so I'm renaming them `weaponVo` and `partVo`. In the label loop, `var num=i` followed by `switch(num)` adds nothing, so I switch on `i` directly. `tempStr` only exists to be appended once, so the `MakeEquipPropertyValue` call goes straight into `builder1.Append`.

I could go further and fold the six additions into a helper on the equip value object, or replace the index switch with a table of keys and getters. I'm holding back on purpose. Either would touch types shared with other windows, and the goal here is a change a reviewer can verify by reading names alone. The matching cleanups elsewhere follow the same rule, inlining single-use temporaries and fixing names like `dorpLt`, `start` and `setA`, so this window should match that scope. I'll leave the `StringBuilder` allocated per iteration and the full-width colon in the `string.Concat` labels alone. Changing the colon would alter visible text.

Several edge cases must behave exactly as before. A part whose `CalculateEquipProperties` returns null contributes no stats, but it still reaches the subtype switch and fills its slot, because only the stat sums sit inside the null check. When two parts share a subtype, the later one overwrites the earlier slot id, and subtypes outside 0 to 5 fall to `default` and are ignored. Parts use the weapon's star, not their own. In the label loop, indices beyond 5 hit `default` and keep whatever text they had. Renaming doesn't touch any of this, but I'll check each case arm keeps its original field and language key: LABEL21, LABEL24, LABEL26, SHE_CHENG, SHE_SHU with SHE_SHU_DANWEI, and LABEL30.

Nothing outside this method refers to these locals, so no other file needs to change because of it. I do need to rename every use. That includes the `ShowWeapon` argument, `labWeaponName`, each slot assignment and each label arm. A stale `equipVo2` would simply fail to compile, so the compiler catches any miss. Inlining `tempStr` keeps the evaluation order the same, since the call still runs between the two surrounding appends.

A test should pin down the observable output for a fixed weapon and part list. The summed values should match the documented example: base attack 100 with parts of 10 and 5 shows 115. A part with null equip data should leave the sums alone but still occupy its slot. A repeated subtype should keep the last id. The six labels should come out with the same text and `[66ff00]…[-]` markup. Fire rate specifically should still show the `MakeEquipPropertyValue` formatting followed by the unit suffix. If that text matches the pre-change output for the same input, the refactor is done.